When a signed-in player has never picked a starter skin, the profile-picture refresh in RankManager fails: outside the Home scene, or on Home when no skin is selected, it looks up a skin under an empty "starter" value and breaks. It should leave the picture alone and carry on.

Right now, outside Home or when SkinManager's current skin name is empty, the method checks only that the user is signed in and that a SpriteRenderer named "ProfileChumbi" exists under the UI. It then reads PlayerPrefs.GetString("starter") and passes that to SkinManager.Instance.GetSkin, calling GetComponentInChildren on what comes back. A signed-in player who has not chosen a starter yet (a new account, or cleared prefs) has no "starter" key. The lookup then probably returns null, and the chained call throws before the early return is reached.

I'll add PlayerPrefs.HasKey("starter") to the existing condition. I could guard the result of GetSkin for null instead, but checking the key says what I actually mean: no starter picked, so don't touch the picture. If the key is missing, the sprite is left as it is and the method still returns. A test should run with a signed-in user and no "starter" key, trigger the refresh outside Home, and confirm there is no exception and the sprite is unchanged. It should then set the key and confirm the sprite gets replaced.